Barcode labels come out wrong when a text field contains an underscore. The printer reads the underscore as the start of a hex escape because the field has escapes turned on, so the printed text is garbled or missing characters. Underscores should print exactly as typed. Also, building a full label with no sticker setting currently fails before any check runs. It should simply produce an empty label string.

GetTextZpl emits ^FH before ^FD, which turns on hex escapes, and then places the raw text after ^FD. Any underscore in the data is taken as an escape lead-in, so it and the characters after it are misread. I want to keep ^FH rather than drop it, since other code may rely on escapes being active for this field. The simplest fix is to write each underscore as its own hex escape, "_5F", so the printer turns it back into a literal underscore. I'll use a null-conditional Replace so that a null text still produces an empty ^FD as it does now. Other characters are not touched. The doc comment needs updating to describe the new behaviour. A test should check that "A_B" comes out as ^FDA_5FB, that text without underscores is unchanged, and that null text gives an empty field.

In GetFullZpl, stickerSetting.Id is read to build the request URL before any null check, so a null stickerSetting throws. That means the later check can only gate output if a null somehow gets past the request. I'll add an early return of string.Empty ahead of the HTTP call, so no request is made. The existing later check then becomes redundant, and I should look at whether it can go. A test should confirm that a null stickerSetting returns an empty string and that the HTTP helper is never called. The comment needs rewording to match.